In the infinite list populator, starting the list at a nonzero index walks past the end of the data list. Recycled items also end up on the wrong side when scrolling, because they shift in the opposite direction. The list should stay within the data and recycle items correctly.

Right now the initial fill loop runs dataIndex from startIndex up to dataList.Count + startIndex. It relies on GetItemFromPool returning null past poolSize to stop early. With a positive start index and fewer remaining items than the pool holds, the last indices reach beyond dataList.Count. Bounding the loop at dataList.Count is simpler than padding the limit and hoping the pool cutoff catches it. The pool limit still applies on top, so short lists and large start indices both stay in range.

In PrepareListItemWithIndex, the condition is inverted. Moving to a lower data index adds poolSize * cellWidth, pushing the item right. A higher index should push it right and a lower one left, so the comparison flips to newIndex > oldIndex and the comment follows.

A test should start at an index close to the end and check that no out-of-range access happens. It should also scroll both ways and confirm each recycled item lands at the position that matches its index.